Several enums carry alias members that reuse the values of existing members, such as ItemGroup's AppSettings, Method and MethodGroup. Duplicate names for the same value make code, display text and switches ambiguous. Callers should use the canonical members, and only genuinely new values should remain.

Today the ItemGroup enum declares AppSettings equal to ApplicationSettings, and Method and MethodGroup equal to MethodSettings. Each alias carries a copy of its target's display-text resource attribute. Run = 8 is the only genuinely new member. Because an alias shares its target's value, a reverse lookup from value to name, such as an enum-to-string helper, can return either spelling, and readers cannot tell which name is canonical. I will delete the aliases and keep Run. I will also reword the comment in ItemType, where DataFile, Display and Method are already real numbered members, so that it no longer talks about aliases.

This works only if every caller moves to the canonical names. The tree-view code compares against ItemGroup.AppSettings and ItemGroup.Method, so it must use ApplicationSettings and MethodSettings instead. The same clean-up applies to the other enums with aliases, and their callers need the same updates. I could keep the aliases and mark them obsolete, but that leaves the ambiguous reverse lookup in place. Once the change is made, the build is the main check. A test should pin each ItemGroup name to a distinct value and confirm Run still equals 8.